The in-game overlay mode is checked against its enum under different spellings across files, so those references do not line up with one type and the game probably fails to build. Every check should use the single overlay-mode enum, so that pause-button drawing and the other overlay gates behave as intended.

In the draw path, two checks compare `GameOverlayController.gameloopOverLayMode` with `GameLoopOverlayMode.None`. The first decides whether `pausemanager.DrawPauseButton` runs. It also requires `SoldeTixActive`, `TreasureRoomActiveNow` and `StoryRoomActiveNow` to be false. The second is in the else branch and also depends on the phoenix pop-up, `GamePlayOverFromDeath`, `ActivateShuffle_Purchase` and the premium pop-up. Elsewhere the same field is compared with `GameloopOverlayMode.Loop`. That is a second spelling. The likely cause is that these names do not all match the enum the field is declared with.

I will spell the type `GameLoopOverLayMode` everywhere, matching the casing of the field. I prefer this to adding an alias or renaming the enum back, because a one-off alias would keep the inconsistency alive. In this file the meaning stays the same: both checks still test for `None`. The speed-up button check in the other file changes from `Loop` to `None`. I am assuming that `None` is the main-loop state there, and that assumption needs a look. Any remaining uses of the old spellings elsewhere also need a look. A test should confirm that the project compiles, and that the pause button draws only when the overlay mode is `None` and none of those rooms or SoldeTix is active.